The animation-selection code in the movement and attack handling stores each chosen animation name in a differently named local: sctMovAnime, sctIdleAnime and sctAttachAnime. The "sct" prefix is unclear for a string, and "Attach" is a misspelling of "Attack". This makes the code harder to read and search. I want these locals to follow one consistent, accurate naming so the repeated pattern is obvious. Behaviour must not change.

Each branch of the current code calls one Anime method: MovAnime in the two moving branches, IdleAnime in the idle branch, and AttackAnime in the attack branch. It keeps the result in a local string. If that string differs from CurrentAnimation, it calls SetAnimation. In the attack branch that call is this.SetAnimation. The logic is the same every time, but the local names are not: sctMovAnime, sctIdleAnime and sctAttachAnime. "sct" does not match the string type, and sctAttachAnime says "Attach" where the method it stores is AttackAnime. I am giving every one of these locals the single name strAnime, which follows the prefix convention used by other locals such as fltX and fltY.

Each local lives in its own block, so reusing one name in the separate if/else branches is legal C# and causes no shadowing conflict. Another option is to name each local after its purpose, such as strMovAnime or strAttackAnime. But the variable's role is the same in every branch, so one name makes the repetition easier to see. I am changing only the names. The method calls, comparisons, redundant parentheses and this. qualifier stay as they are. Nothing outside these blocks refers to the locals, so no other place needs updating. No new test is needed beyond confirming the project still compiles and animations switch as before.